The DTO models that take time-of-day and interval text each parse it themselves. Every one swaps the '-' separator, which the time-span validation pattern accepts, for ':' and then calls TimeSpan.TryParse. One model does this through its own private helper, and another repeats the expression inline in three setters. The rule that "08-30" means 08:30 should live in one shared place next to the pattern and the formatter. Then every time-span field reads input the same way, and a future change to the accepted format happens once.

In this file the Start and End setters call TimeSpan.TryParse on value?.Replace('-', ':') and throw ArgumentException on failure. So unparseable text surfaces during deserialization rather than as a validation message. The TimeOfDay setter first checks WebAPIUtilities.TimeSpanFormatPattern.IsMatch(value) and then parses value.Replace('-', ':') without the null-conditional. Another DTO does the same through a private NormalizeSeparator helper. The separator rule is therefore copied in several places. It is tied to the regex in WebAPIUtilities, yet nothing in code links the copies to it.

I'm adding a public static TryParseTimeSpan(string, out TimeSpan) to WebAPIUtilities, beside TimeSpanFormatPattern and FormatTimeSpan. It does exactly what the callers do now: null-safe replace of '-' with ':', then TimeSpan.TryParse. I'm deliberately not folding the regex check into it. The Start and End setters today parse without checking the pattern and leave that to the attribute. TimeOfDay checks it explicitly first. Merging the two steps would change which inputs are accepted or rejected at deserialization. A shared NormalizeSeparator alone would still leave every caller to remember to call TryParse right after it, so a single parse entry point is the tidier unit.

Behaviour should stay identical. A null value still fails to parse and throws in Start and End. In TimeOfDay, a parse failure still leaves the backing field overwritten with TimeSpan.Zero, which the existing comment points out. The other DTO's NormalizeSeparator becomes unused and goes. Tests should pin "08-30" and "08:30" both parsing to 08:30, null and garbage text returning false, and each setter still throwing the same messages.